The code that sets the client program role from the organization type and air type assigns bare numbers 0, 1 and 2. A reader cannot tell which role each number means. Each role should be named at the assignment, and the stored values and behaviour should stay the same.

Right now the block compares orgType.ToString() and orgAirType.ToString() with "0" and "1" and stores 0, 1 or 2 in RenbeviaParams.Instance.ClientProgramRole. Type "0" gives 0. Type "1" with air type "0" gives 1. Type "1" with air type "1" gives 2. Nothing in the block says what those integers stand for. Any code that reads the property has to repeat the same unexplained numbers. I plan to assign (int)ProgramRole.BAS, (int)ProgramRole.L0 and (int)ProgramRole.L1 instead. The property stays an int, so its readers and anything that persists it do not have to change. Converting the property itself to the enum type would reach further than this cleanup needs.

The risk is the enum's underlying values. BAS, L0 and L1 must be exactly 0, 1 and 2, or the stored role quietly changes. A test should pin those three values and check the role each orgType/orgAirType pair produces. The conditions stay the same, so a combination that matches none of them still leaves the role as it was. The same pass also removes redundant ToString and Convert calls and two duplicated AppMainWindow assignments elsewhere. Those are tidy-ups with no change in behaviour.